The display's save currently opens its transaction through an extension-style call on the connection. Other code now goes through the shared SQL helper's transaction routine, and this display should do the same so all transactions behave the same way. The file also carries `using` directives it no longer needs.

Today the save path in this display calls `sqlConn.Transaction((conn, trans) => ...)`, which invokes the transaction as an extension-style method on the connection. Newer code, such as the system-creation model, calls `SQLCommon.Transaction(sqlConn, (_, trans) => ...)` instead. I want this display to use the same static entry point, so every transaction goes through one helper with one set of commit and rollback rules. Whether the old extension still exists elsewhere needs a look. The lambda body, the comment warning against starting this transaction before fetching from DispItemList, and the surrounding try stay exactly as they are. Only the call form changes.

While I'm in the file I'll drop the `using` directives for `SupportTool.Entities`, `SupportTool.Ixg.Properties` and the `Resources` alias. They appear unused, and the build will confirm it. A test should save edited rows and check that they commit, then force a failure inside the lambda and check that nothing is persisted.